Several protected send helpers in this session class have names that do not match what they do. The one that forwards lobby data is called as if it sends player properties. The one that builds the room table is named after instantiated objects. The one that dispatches a player-join message is called a "destroy". Readers tracing a handler such as the lobby-join response, the RPC result or the room notify are misled about which client event fires. Please give these helpers names that describe the event each one delivers. Behaviour, message codes and parameters must stay exactly as they are.

The helpers in this class turn incoming server messages into client-facing dispatches. Their bodies are clear enough, but their names point somewhere else. SendPlayerProperties builds a message with code 224 from a StringWithHeaderInts of lobby data. It is called for each item in the master-connected path and from HandleMessageRelay. SendInstantiatedObjects loops over SimpleRecordBlock rooms into a Hashtable, which is a room list, and is called after a lobby join and after leaving a room. SendInstantiatedObject sends one room with a removed flag, driven by HandleLobbyStatus, so it is a room-list update. SendInstantiateRequest stores roomId, dispatches the join methods, then reports the host and each slot, so it is the room-joined path.

The worst case is SendPlayerDestroy. It sends code 255 for a player and runs once per slot on join and again in HandleDoubleMessage, so it reports a player joining, not leaving. SendNotifyRoomState sends code 254 and is paired with HandleRoomNotify, which is probably the leave notification. SendInstantiateData only calls OnHostChanged with roomData.Counter. I want each name to say what it emits: SendLobbyStatistics, SendRoomList, SendRoomListUpdate, SendRoomJoined, SendHostChanged, SendPlayerJoined and SendPlayerLeft.

I could add a comment to each helper instead. But the confusion shows up at the call sites, where HandleRoomNotify reads as "instantiate data, notify room state" and hides the host-changed and player-left sequence. Renaming the methods fixes every call site at once. Changing the message codes or restructuring the handlers is out of scope. The codes 224, 254 and 255 and the parameter dictionaries stay as they are.

Two small casts come along with this. In the join loop the slot index is cast to int before indexing Slots. A ushort works as an array index directly, so I can drop the cast. The two room-list calls cast message.ItemCount to uint. SendRoomList's count parameter is uint, and if ItemCount is already uint on ItemListMessage the cast is redundant. I need to check that field type before removing the cast, because a signed count would no longer compile without it. The master-connected loop still compares an int counter against ItemCount, and I'll leave that as it is.

These methods are protected internal, so subclasses or other types in the same assembly may call or override them. Every call site within this class gets renamed, but I still need to search the project for external callers and overrides of the old names before I consider the rename complete. A derived class overriding an old name would fail to compile rather than just stop being used, if these are virtual. They aren't marked virtual in the signatures, so hidden breakage through overriding is unlikely. Reflection or string-based lookups of these names would be worth a quick search too.

Behaviour should be identical, so tests should pin down the observable dispatches rather than the names. A lobby-join response should produce one room-list dispatch followed by OnJoinedLobby. An RPC success should set roomId, call OnHostChanged with the room counter, and emit one code-255 message per slot in order. A room notify should emit the host change followed by a code-254 message. A lobby status with a nonzero Removed value should take the removed branch of the room-list update. If such checks exist already, they should pass unchanged.